Enemy blaster bolts, such as those a bike trooper fires, cannot be deflected by the hero's lightsaber. The melee swing passes straight through them. The saber should be able to catch and turn back incoming enemy fire so that blocking is a real defence against ranged enemies.

Right now the pool sets up the enemy bolt prefab with Projectile<BlasterBolt>("BlasterBolt"), and nothing more happens to it. The player bolt prefab is moved onto its own hero bolt layer. The enemy bolt gets no collider that the hero's melee would look for, so the swing never registers a hit on it. The hero's melee probably queries the Enemy layer, which is how it already finds enemies. So rather than widening the melee's layer mask or changing the bolt's own layer, which could disturb how the bolt itself collides, I'll add a child trigger named "Deflection" on LayerManager.Enemy. It will be 0.8 by 0.8 with no offset. On that child I'll put a BlasterBoltDeflection component, and through Set I'll wire its _bolt field to the prefab's BlasterBolt.

I still need to check that BlasterBoltDeflection implements whatever the melee hit path calls, probably ITakeDamage. I also need to check that an enemy-layer trigger on a bolt doesn't get confused with a real enemy anywhere, for example in FindObjectsOfType<EnemyTileT1> or in contact damage to the hero. Pooled bolts clone the prefab, so every spawned bolt gets the child. A test should fire a bike trooper's bolt at the hero, swing the saber, and assert that the bolt turns back and the hero's hearts stay full.